When CAD detail files are uploaded, every file is tagged as DWG, including .dxf files. The server therefore gets the wrong format for DXF uploads, so they may be stored or processed incorrectly. DXF files should be uploaded as DXF, and everything else stays DWG.

Right now the upload loop reads each file's bytes and builds an UploadCadDetailRequest with CadFileType.Dwg hard-coded. A comment even says DXF files are sent as Dwg too. So the type never depends on the file. The fix is to pick the type from the file's extension: Dxf when Path.GetExtension(fileEntry.FilePath) equals ".dxf", Dwg otherwise. The comparison ignores case, so ".DXF" and ".Dxf" also count. I keep Dwg as the fallback instead of adding a wider mapping, because only these two types matter here. I also need to update the comment so it stops stating the old rule.

I need to confirm that CadFileType.Dxf exists and that the backend accepts it. That probably touches other files. A test should cover three cases: a lowercase .dxf path produces Dxf, an uppercase .DXF path also produces Dxf, and .dwg or any other extension still produces Dwg. A file with no extension should fall to Dwg as well.